The test classes each reset global state their own way. ProcessingTests copies the whole reset, clears Booster.instructing itself, writes its level file by hand and drags the booster with pointer calls inline. BoosterTests clears instructing only in its own constructor, and MenuTests clears just two singletons. The goal is one shared setup, so every test starts clean and drags the same way.

Today the shared Fresh helper resets the engine and clears GamePlayController, PoolingManager, SoundController and MusicController. It does not touch Booster.instructing, which is a static flag. BoosterTests resets that flag in its own constructor after Fresh.Game. ProcessingTests skips Fresh altogether and repeats the same list of resets plus the flag. MenuTests clears only music and sound. So whether a test sees a stale instructing flag depends on which class ran before it. I am moving the flag reset into the shared reset, so any class that calls Fresh.Game gets it. MenuTests then calls Fresh.Game too and keeps setting Contance.MODE itself.

The drag sequence is press on the booster, frame, move, frame, release. It lives privately in BoosterTests and is copied inline in ProcessingTests. I am lifting it into Fresh as a public static, which those tests pick up through using static. ProcessingTests can also write its level with Fresh.Level and build its objects with Obj. The G3 test should still pass with the same seed and the same drag to (1, 0).